The gain-serialization code in the view models uses a local named `ip` for the linear gain factor. The name says nothing, so the dB-to-linear conversion and the phase inversion are hard to follow. The variable should have a name that says what it holds, with no change in behavior.

In `ToBuffer`, Gain in dB becomes a float by 10^(Gain/20). It is negated when `InvertedPhase` is true, turned into bytes with `BitConverter.GetBytes`, and written into `data` at `index`. The comment above already calls this a linear factor, but the local is named `ip`, which could be read as "inverted phase" or anything else. I'll rename it to `linearGain` so it matches the comment. This goes with a similar rename in the filter-coefficient code, where `sinw0` actually holds a bandwidth in radians rather than a sine. I'm choosing a rename over adding more comments, because the comment is already clear and only the name misleads.

This is purely a rename. The math, the negation and the byte order stay the same. Every use inside the method has to change together, and nothing outside refers to this local. Any test should confirm that the serialized bytes are identical for the same inputs. It should cover 0 dB giving 1.0, a negative gain, and inverted phase giving a negative factor.